The grid column headers in the client's builder classes still get their text through the old custom localization helper (the `Lang.Get_String` calls), while other client code reads the project's own resource class. Header text therefore comes from two places, and keeping translations in step is harder than it should be. The module-properties display fields builder should take every header (name, description, function, IO link columns, group, subgroup, sequence number, and the electrical, logical, SCADA and document captions) from the client's standard resources. The same columns, settings and visible text should remain.

The builder now makes nine `GridField` entries in `GetModuleDetailDisplayFields`. The name header comes in as a parameter, and every other header is read by key through `Lang.Get_String`, using keys such as "Gridheader_Description", "Gridheader_ModuleFunction", "GridheaderIoLinkModule" and "Gridheader_SequenceNumber". The four interface methods `GetDisplayFieldsElectrical`, `GetDisplayFieldsLogical`, `GetDisplayFieldsScada` and `GetDisplayFieldsDocument` pass their own `Get_String` lookups in as that name header. The file's usings give no hint of where `Lang` comes from. It is the older localization helper, the same one the sibling builders use, which is the thing I want to stop depending on.

I want these lookups to go through `Fentavex.TypicalManager.Client.Properties.Resources`. I'll add a file-level alias named `Lang` that points to that class and call `GetString` with the same keys. The product interface builder, the product builder and the document controller are being moved at the same time, so all client code should end up reading one resource class. I still need to confirm that `Properties.Resources` has a static `GetString(string)` that looks keys up through its resource manager and honours the resource culture. If it doesn't, that member has to be added with these changes.

Another option is the strongly typed properties, such as `Resources.Gridheader_Description`, which the document controller switches to. That would catch a missing key at compile time. Here I'm keeping the key-string form on purpose. With the alias, each call site only changes the method name, the GridField arguments (types, field names, read-only flags, sort orders, display types) stay the same, and the edit is easy to review across several builders. The cost is that a misspelled or missing key shows up only at runtime. Calling them properties later is a separate cleanup.

Aliasing to the name `Lang` has a subtle problem. C# looks at types in the enclosing namespaces, `Fentavex.TypicalManager.Client.Builders` and its parents, before it considers using aliases at the compilation-unit level. If a type called `Lang` is declared in one of those namespaces, it will quietly win over the alias, and the calls will resolve to the wrong class or fail to compile because there is no `GetString`. I'll check for a type with that name. Every key also has to exist in the client resources with the same text it has now. That includes the odd mix of names with and without the underscore, such as "GridheaderIoLinkModule" next to "Gridheader_Group". This matters for more than the visible labels: a nearby builder picks editable columns by comparing header text with a resource string, so any change in wording changes behaviour. A missing key probably returns null, which would leave a header blank instead of raising an error.

The other builders that call `Lang.Get_String` need the same alias and rename, and code that reads `Resources.TypicalManager.*` moves to the flattened `Resources.*` form. Once nothing uses the old helper, its using directives and project reference can probably go, but I'll look for remaining callers before removing anything.

A test should call each of the four interface methods with `readOnly` true and false. It should check that nine fields come back in the same order with the same field names, and that each header equals the value the resource class returns for its key. It should also check that no header is null or empty, and that the name header differs across the electrical, logical, SCADA and document variants. Running a second time under a different UI culture would confirm the lookup follows the culture.